In the PVP system info popup, the Close button does not reliably appear on the last new-enemy report. Viewed reports are removed from the list, so the Next/Close switch fires at the wrong time. The player should see Close exactly when the final remaining report is on screen.

Right now the code shows BtnClosed when mCurNewEnemyIndex equals newEnemyInfos.Count - 1. The index counts reports already viewed, but newEnemyInfos shrinks as viewed reports are removed. So the check compares a growing viewed count against a shrinking remaining count. The two meet at an arbitrary point, often too early or not at all, depending on how many reports there were. The existing comment already admits this mismatch.

Since viewed entries are removed, the report on screen is the last one exactly when it is the only entry left. So I test newEnemyInfos.Count == 1 and ignore the index. I considered adjusting the index arithmetic instead, but that depends on the removal order and is more fragile. I still need to check whether the list can be empty when this runs. A test should step through lists of one, two and several reports and confirm Close shows only on the final one.